The private field in ShuttleCubeCollider that holds the world-space y of the box's top edge is misspelled "Hight". The typo makes the collider code harder to read and search. It should be spelled correctly everywhere it appears in the class, with no change in behaviour.

ShuttleCubeCollider keeps a private float named Hight. During setup it sets this field to transform.position.y plus half of size.y, which is the world-space y of the top edge, as the existing comment says. The Chinese comment calls it the collider's height, so the name is both misspelled and a little misleading. I am only fixing the spelling to Height. Renaming it to something like TopY would describe it better, but that is a wider semantic change than this cleanup needs, and the comment already explains what the value means.

The field is private, so no other class should reference it. Still, I need to find every read of Hight in this class, probably in the collision or bounce checks, and rename those too, or the build will fail. No Unity serialization is affected, because the field is private and not marked serialized. Nothing should change at runtime. A quick check that the project compiles and that collisions with the top edge behave as before is enough.